At startup the app loads its settings, profiles and backups, but the live parts never start. There is no system monitoring, no game watching, no hardware detection, no frame-rate capture, and the overlay is never refreshed. Starting up should bring these up once, without freezing the UI.

Right now Init only loads data. It is guarded by the started flag, reads Settings and Profiles, and loads Backups only when they are still null. It never creates Mon or Watcher, never fills Hw, never starts FrameMonitor and never calls Overlay.Update. Nothing else probably starts them either, so the UI shows empty live data. Init is already the single run-once entry point, so I'll start them there, after settings and profiles load, because the overlay and watcher probably read them.

HardwareInfo.Detect goes through WMI, which can take seconds. FrameMonitor uses ETW and needs its own session. Both go on Task.Run instead of running inline on the UI thread. A failed detection is logged with Log.Error and must not kill the task, so RaiseChanged still fires and listeners redraw even when Hw stays null. Consumers then have to tolerate a null Hw for a while. A test should check that a second Init call doesn't create a second monitor or watcher, and that a detection failure still raises Changed.